The nested BCFCalc types that WorkData refers to have unreadable names: FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC, IFAFEMJMNHPPNKPNDALDKOMNODMNKLGIJOMF and JIMOIPBKPJLHDLMGOCCIJGKHKIEPJFAPJKAB. Anyone reviewing the end-plate and bolt-row calculations cannot tell what FirstItem, SecondItem, FirstEntry, SecondEntry and ItemData hold. These fields should use descriptive type names for row geometry, effective-length sets and row resistances, matching the names the other calculators use. Behaviour and results must stay exactly the same.

WorkData is a small private holder. It keeps two structs of the row-geometry kind (FirstItem, SecondItem), each defaulted, and two structs of the effective-length kind (FirstEntry, SecondEntry), each defaulted. It also keeps a freshly constructed resistances object (ItemData) and an EntryData object. All of these are typed by long opaque nested names under BCFCalc. The same types are being renamed across the calculators at the same time: FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC becomes RowGeometry, IFAFEMJMNHPPNKPNDALDKOMNODMNKLGIJOMF becomes EffectiveLengthSet, and JIMOIPBKPJLHDLMGOCCIJGKHKIEPJFAPJKAB becomes RowResistances. The row-position enum becomes RowPosition. Once the type declarations are renamed, WorkData stops compiling unless its field types follow. So I change only the type references here.

I keep the field names and initialisers as they are: default(...) for the structs and new ... () for ItemData. Renaming the fields as well would spread into every user of WorkData for no behavioural gain. KHCLJBLEJJDECPGGHHKBNLABANNEOCIACCJE on EntryData is not part of this set of renames, so I leave it for now. Member names inside these types, such as FBHDCAFDCCGHECPKDECJCNBICBGMNLEGDGOP, also stay unchanged.

Other work goes with this. The calculator that accesses rows[i].RowResistances and rows[i].RowGeometry needs the same renames, and so does RTubeEndplateCalc's ResultData. I still need to search for any remaining uses of the old names, including reflection or serialization that may depend on type names. A test should run existing connection cases and confirm the effective lengths and row resistances are numerically identical to before.